The trigger classes still use the old unit API. They look up units through the `UnitID` property and read members such as `Status`, `Info`, `Model`, `MonsterInfo` and the `USER` enum value. Since `CTrigger`/`CUnit` were reworked, these triggers no longer compile against the current unit model. They need to build and behave as before.

In this file, `Start`, `OnDestroy` and `Update` each fetch the unit manager and call `GetUnit(UnitID)`. This animator-speed trigger only needs the lookup changed to `m_iID`. The fields it uses on the unit after that lookup probably still exist, but I should confirm that. I'm not adding a compatibility `UnitID` property on the base class. Every trigger is being moved to the current names, so a shim would just keep the stale API alive.

The sibling triggers need more renames: `UnitType` values to `user`, `Status`/`Info` HP to `UnitInfo.fHp`/`fMaxHP`, `Model.transform` to `Visual.m_fxTransform`, `MonsterInfo` to `MonsterUnit`, skill fields to `enumType`/`nMissileIndex`, and `Path.Position` to `move.curPos`. Logic stays identical, including the null-unit early returns. A test should confirm the trigger finds the right unit by `m_iID` and leaves the animator speed as before when the unit is missing.